The lazy child lookups for the associated work order's Application and WorkOrder still pass their result slot to GetChild the old way. The calling convention now differs, so this code no longer matches it. Both lookups should follow it again so the component builds and loads its children as before.

Today the Application and WorkOrder getters call GetChild with resultChild as an out argument. When the returned code in childResult[0] is 30, they set ApplicationKey from APKEY or WorkOrderNumber from HISTKEY on the returned object. The same switch from out to ref appears in the plant equipment cost and contractor cost components, so GetChild's last-but-one parameter is probably ref now. That makes the out call sites a mismatch. I could add an out overload to bridge the gap, but every caller is moving to ref, so I just switch these two calls as well.

With ref, resultChild must be definitely assigned before the call. I need to check that its declaration initialises it, probably to null. I also need to check whether GetChild reads the incoming value, since with ref a stale object could be passed in. A test should cover both paths for each getter. When code 30 comes back, the new child gets its key from APKEY or HISTKEY. When a child already exists, it is returned unchanged.